When the SMS code auto-fill listener is stopped, it unregisters its broadcast receiver from whatever activity is current at that moment. If the activity has changed since listening began, unregistering can fail quietly and leave the receiver registered. Stopping should always release the receiver from the activity it was registered on.

Right now Start registers the ConsentReceiver on the activity handed to ContextCompatRegister, and Stop calls UnregisterReceiver on Platform.CurrentActivity. Those are not always the same activity. The comment in Stop even admits that if the current activity has changed, the call may throw, and the catch swallows it. The receiver then stays registered on the old activity while _receiver is set to null, so nothing can release it afterward.

The fix is to remember the activity at the point where registration succeeds. I'll store it right after ContextCompatRegister returns, so a failed registration never records one. Stop then unregisters on that stored activity and clears it together with _receiver. I'm keeping the try/catch, because the receiver may already be gone, for example if that activity was destroyed. A test should start listening on one activity, change the current activity, then stop, and check that UnregisterReceiver was called on the original activity.